The test collection names repeat their area, as in "Interactions interactions" and "Common timing", and should read simply "Interactions" and "Timing". Also, one call test renames the other interaction's remote party and never renames it back. The other tests in that class then see the wrong name, and whether they do depends on the order tests run in.

Every interactions test class (call, queue, strings, action, monitor, transfer) carries [Collection("Interactions interactions")]. The timing definition and NetTests use "Common timing". xUnit matches collections by exact string, so I rename every use together. No class may be left on the old name, or it silently becomes its own collection. Any CollectionDefinition for the interactions group still needs a look so its name matches "Interactions". Otherwise these classes fall into an undefined collection and lose whatever settings the definition carries.

In InteractionsCallTests, the watch test calls other.SetRemoteName("Pat Unwatched"). It checks that the watched interaction picks this up and that IsWatching() is false. Tests in the class share the StandInFixture, and xUnit does not fix their order. Any later test that reads that interaction's remote name then sees the changed value. The simplest fix is to set the name back at the end of the test, to "Pat Customer", which is probably what the other tests expect. Recreating the fixture per test would cost more. A test run in either order should pin this down.